The buyer-area test classes each carry their own private helper that creates a site session, signs in, and opens a page under Buyer/. The tender tests and the buyer tests have near-identical copies, differing only in whether credentials are passed. Any change to how tests sign in or reach buyer pages has to be made in several places, and the copies can drift apart. I'd like one shared way for tests to open a signed-in buyer page. It should default to the first seeded buyer and still let a test sign in as someone else.

Right now the tender test class has a static Open(page) that news up a Site, calls SignIn() with no arguments, then calls Get("Buyer/" + page) and returns the site. The buyer test class has its own Open(page, email, password) that does the same, except it passes the credentials to SignIn. Every test in both classes starts with one of these calls. The logic is identical and duplicated. The only real difference is whether the account is fixed or chosen.

The obvious home for a single version is the Site class itself, next to SignIn and Post, since it only uses Site's own members. I'll add a public static Open(page, email, password) there, with email and password defaulting to buyer@example.com and buyer123. Then the tender tests can call Site.Open(page) unchanged in spirit. The buyer tests that use the second seeded buyer can pass second@example.com and second123 explicitly. I considered keeping the per-class helpers as thin wrappers over the new one, but that leaves the same indirection in each file for no gain. I also considered leaving SignIn's parameterless form as the route for the default account. It's simpler if Open always passes the credentials through, and SignIn already accepts them.

The defaults matter. The tender class's Open calls SignIn() with no arguments, so whatever account SignIn falls back to is what those tests rely on. I'm assuming that fallback is buyer@example.com / buyer123, because the buyer tests use that pair for the bidding test. I should still check SignIn's own defaults to make sure they match. If they differ, the tender tests would quietly switch accounts and the assertions about which tenders are marked assigned could shift. With the default in place, BidIsStoredAndCancelClearsTheCost can drop its explicit credentials, while ProfileEditsAndUpdates and PasswordChangesOnlyWithTheRightOldOne keep theirs.

Beyond Site and the two test classes, I need to search for any other test files with their own copy of this helper, or any that build the Buyer/ path by hand, and point them at Site.Open too. The Buyer/ prefix stays hard-coded in the helper, as it was in both copies. So Open is buyer-specific, and pages elsewhere would still need Get directly.

No new test is needed, since this is a behaviour-preserving refactor. The existing tests are the check. ActiveTendersPageThroughOpenOnesAndMarkTheAssigned and the search theory exercise the default account. The profile and password tests exercise the explicit second-buyer path. InformationPagesOpen confirms that the final URL still ends in /Buyer/ plus the page. If all of them still pass, the shared helper signs in the same accounts and lands on the same pages as before.